The color property getters for the menu (background, sidebar, separator, fore, selection back and selection fore) each copy the backing field into a temporary local before returning it. This adds clutter and makes simple accessors read like they do something special. The getters should read as plain pass-throughs of their fields, with no change to the values returned or to how the setters behave.

Each of these getters, such as the ones for m_crMenuBackColor, m_crMenuSidebarColor, m_crMenuSeparatorColor, m_crMenuForeColor, m_crMenuSelectionBackColor and m_crMenuSelectionForeColor, declares a System.Drawing.Color local called temp_Return, assigns the field to it, and returns the local. Because Color is a value type, returning the field directly already hands the caller a copy, so the temporary gives no extra isolation. Its name is unclear and it suggests a meaning that isn't there. I'll have each getter return its field directly.

I'm leaving the setters as they are. They may do more than assign, such as triggering a redraw, so folding the properties into auto-properties would risk changing behavior, and I don't want that here. The getters are the only part I'm changing. Other properties in the file, between the selection-back and selection-fore colors, probably need a look for the same pattern, but I'll only touch the color getters that use it. A test only needs to pin down that setting each color and then reading it back returns the same Color value, since the observable behavior stays the same.